The "alert family" test step, which adds a family through Add a Family, only works when the input line carries all eight fields, meaning an individual date and a family date as well as the surname, names and birth date. A test that just wants families with adults born on given dates, for example to check the Quick Date birth-date report by month, cannot supply the short form "surname|adult|second name|birth date". The step should accept that short line and still save and close the family. When the date fields are given, it should add them as it does now.

Right now Add_Family splits the line on "|" and works through the editor in a fixed order. It chooses the adult and types f(3) into BirthDate on Personal Details. It then always opens Individual Dates and adds the date named by f(4) with the value f(5), and opens Family Date and adds f(6) with f(7). Only after that does it press Tool_Save and Tool_Close. With a four-field line such as "Smith|John|Mary|03/14/1980", reading f(4) indexes past the end of the array. The step fails before the family is saved, so the new Quick Date test for issue 61 cannot build its two families.

The smallest fix is to make the date part optional. I will wrap the Individual Dates and Family Date work in a check that the line has more than four fields and leave everything else as it is. That keeps the existing long-form callers exactly as they are. I am not adding separate flags or a second step name. The Quick_Date_Report change already uses the same "optional trailing fields" pattern, with its date type and optional "|order", so this matches it. I will also update the summary so it says the dates are only added where given.

There is an edge case I am leaving alone. A line with five to seven fields would still index past the end. The step assumes the four dates come as a whole group, and the doc will say so. The test that depends on this runs "alert family" twice with four fields, Smith/John born in March and Brown/Ann born in November. It then runs Quick Date with "Birth Date|By Month" and checks the page lists Smith before Brown, with birth dates and ages. That pins down both that the short form saves the family and that the birth date typed on Personal Details is stored.